The field-selection checkboxes on the main window of the PST converter carry opaque hexadecimal-looking names, such as c093c3cde6d01e009455639dbd4f09bf9. There are seven of them: Attachments, To, Cc, Body, Subject, Sender and Date. When reading the export logic you can't tell which checkbox gates which part of the message without cross-referencing the designer's Text assignments. That makes the code hard to review and easy to get wrong when fields are added or reordered. The checkboxes should have names that say what they control. The UI and export behaviour must stay exactly as they are.

The window's InitializeComponent creates seven CheckBox controls, each with AutoSize and Checked set to true. They are stacked at x = 12, at y positions from 44 to 188 in steps of 24, and have the captions "Attachments", "To", "Cc", "Body", "Subject", "Sender" and "Date". All seven are added to Controls and declared as private fields. Their field names and their Name property strings are long unreadable tokens like cd25e10fb6ed95eb830ed2e71dbfd633e. The only thing linking a token to its meaning is the Text line a few statements further down.

The export code reads these fields directly. It checks each one's .Checked before handling attachments, To recipients, Cc recipients, body, subject, sender and date. Every one of those if statements is opaque today. To confirm that, say, the Cc branch is tied to the Cc box, I have to search the token in the designer and read its caption. That friction is the whole problem. Nothing is broken at runtime.

I'll use the conventional WinForms prefix and name each field after its caption: chkAttachments, chkTo, chkCc, chkBody, chkSubject, chkSender, chkDate. The other controls already follow this prefix style (txtStorePath, btnBrowse, btnStart, lblStatus), so the checkboxes will match. I considered replacing the seven separate checks with an array or a field-flags enum. That would change the structure of the export loop rather than just its readability, and it would also force changes in the designer. A plain rename is the smallest change that fixes the actual complaint.

The rename has to be consistent in every place a token appears in the designer: the construction line, the section comment, each property assignment, the Name string, the Controls.Add call and the field declaration. I'll keep the Name string equal to the new field name, as the designer normally expects. I'll also keep the order of construction and of Controls.Add unchanged, so tab order and z-order stay the same. Locations, Checked defaults and captions don't change.

The other side is the export code. Each of its seven Checked tests must switch to the new name, and each pairing must be preserved: the attachments branch reads chkAttachments, the To branch reads chkTo, and so on. A mismatch there would still compile but would silently gate the wrong field. So I'll verify each branch against the comment or body that follows it, not just do a find-and-replace by position. Anything else that might reference these fields, or look a control up by its Name string, probably doesn't exist. I still need to search the project for the old tokens, because a stale reference would fail to compile and a string lookup would quietly return null.

For testing, a build catches any missed field reference. Beyond that, a check should pin down the mapping itself. For a message that has attachments, To, Cc, body, subject, sender and date, unchecking exactly one box should drop exactly the corresponding part of the output and leave the others intact. I'll also open the form and confirm that the seven boxes appear in the same positions with the same captions, all checked by default.